Loading a saved avatar back from its slot in the settings' profile tab should restore everything that was saved, including the height the slider had when it was sent to VRChat, not just its items. The reload should reproduce the saved avatar exactly.

The test for loading a saved avatar from its slot only checks that the Bradaza GUID and the item list come back equal, so height is not covered at all. Reloading builds a new avatar on the same body mesh while the old one is destroyed. The loader only inserts a mesh into PoolMesh when it is not already there and takes no reference for a second user. So the first avatar's destroy probably takes the shared mesh with it, and the height, which is measured on that mesh's bounds, comes back wrong. Making the loader call PoolMesh.Instance.Reference for an already-pooled mesh lets MeshItem.OnDestroy release only its own share. A separate core test pins that down on its own.

In the profile test I want to set the HeightTextUpdate slider to 1.7 before SendToVRChat, then toggle the decal off so the state differs. After loading from the slot, I assert that both BodyManager.Height and the slider value are 1.7 to three decimal places, which allows for rounding in the measurement. Removing the decal on destroy needs a related fix. A component being destroyed still reports enabled, so the decal's Sync should be forced while it had strength to take off. The decal test should check that the material's strength is 0 and its texture is gone.